The enveloped XAdES signer cannot be set up correctly. Nothing gives it its defaults: the "ds" prefix, the XML-DSig namespace, inclusive C14N, SHA-256 digests and the signatures manager. Callers also have no way to pass it the certificate, the target document, the temp output path and the "save without formatting" choice. Signing is broken in several places as well. The marker built from the root element does not match the document's closing tag. The signed-properties element gets the wrong attribute name. The compact-output option is not one the signing library recognises. Signed documents need to come out valid.

Right now the class has fields such as _nsDsigId, _canonicalizationMethod, _signatureNamespaceUri, _digestMethod, _certificateDigestMethod and _signaturesManager, and the signature start and end markers and XPath are derived from the prefix. Nothing sets any of them, so a fresh SignerXadesEnveloped starts with nulls. I'll add a parameterless constructor that fills in the defaults: "ds", the xmldsig namespace, "C14N", "sha256" for both digests, a new XmlSignaturesManager, and the markers and "//ds:Signature" XPath built from the prefix. A second constructor takes the certificate, the target document path, the temp path and saveWithoutFormatting, and chains to the first. That way the two cannot drift apart. I'm deliberately not setting the Chilkat unlock code in either constructor. That stays with the existing initialization path that feeds UnlockStatus.

When the document loads, sufix is currently "_RMPMXLJJPVRVP" followed by the root element name. That string is unclear, and it cannot appear in a normal XML document. The value is probably used to find where the enveloped signature goes, so it should be the opening of the root's closing tag: "</" plus DocumentElement.Name. I'll keep the prefix on the root name, since Name includes it. I still need to check how sufix is matched later. It should search for the last occurrence, because a nested element with the same name would have the same closing tag.

In the XAdES template, SecondXmlWithPath is given an attribute literally named "ID_ATTRIBUTE_NAME", which looks like a placeholder. The SignedProperties reference needs an "Id" attribute holding signedPropertiesId, so I'll use "Id". The neighbouring AddAttribute calls with ID_ATTRIBUTE_NAME and TARGET_ATTRIBUTE_NAME look just as suspicious, but I'll leave those for a separate look instead of guessing. Likewise, Behaviors is set to "COMPACT_SIGNATURE_BEHAVIORS" when _saveWithoutFormatting is true. I'll set it to "CompactSignedXml", which I believe is the library's option for unindented signed output. I should confirm that the else branch and any other place that sets Behaviors use real option names too.

Other files presumably construct this signer, so every call site already lands on one of the new constructors. Tests should pin these down:
- A default instance exposes the "ds" prefix, the C14N and SHA-256 settings and a "//ds:Signature" XPath.
- The four-argument constructor stores its inputs.
- Signing a small document whose root has a prefix places the signature just before that root's closing tag.
- The output contains a SignedProperties element whose Id matches the reference target.
- With saveWithoutFormatting set, the signed output has no added indentation.